The generic wrapper class that holds the `items` payload for the JSON files we write, such as the block plan read by the policy script, is named `u`. That name tells a reader nothing and is easy to miss or mistype. Please give it a descriptive name. Serialization and the JSON shape must not change, and tests that read the plan back must keep working.

Today `u<T>` is a small class with a public `items` field and two constructors: a parameterless one for deserialization and one taking the payload. `ExecutionControl.Apply` serializes `new u<string[]>(safe)` into block-plan.json before calling the script. `AgentTests.BlockWritesThePlanAndCallsTheScript` deserializes the same file back as `u<string[]>` to check the plan contents. The name is unclear. Only the type name is the problem; the payload layout and the `items` field are fine.

I'll rename the class to `Envelope<T>` and keep the field name `items` and both constructors exactly as they are. The serialized JSON then stays identical, so the PowerShell script reading `items` needs no change. I'm deliberately not renaming the field or changing the structure. I'll update every use: the `Apply` call site, the test, and probably other serializers of `u<...>` elsewhere in the project, which I still need to search for. The existing test should keep pinning that the plan file round-trips to exactly the executable list, with the script call and messages unchanged.